The minichiller's up-time datapoint shows the wrong number. Asking the item for ValueDefinition.UpTime returns the second external temperature reading instead of the device's operating hours. Anyone reading up-time in the GUI or in logs gets a temperature. The datapoint should report the device's operating hours.

In the data item's GetDatapoint switch, the ValueDefinition.UpTime case returns BlueEPlusMiniChiller.ExternalTemp2, the same datapoint the ExternalTemp2 case hands out. That looks like a copy-paste slip. The device already exposes OperatingHours as a plain value, not a datapoint with history. So I build a new Datapoint<double> with the requested definition and OperatingHours as its value, the same way the InputVoltage case wraps a raw value. I won't add a stored datapoint to the device just for this, because nothing else in the code suggests uptime needs its own history.

The existing test only checks that ExternalTemp2 carries its own reading. I'll widen and rename it. It should set OperatingHours to 83 on a Minichiller, fill ExternalTemp2 with 21.5, and assert that UpTime returns 83. That rules out UpTime silently echoing the temperature again. The ExternalTemp2 assertion stays so the fix doesn't break that mapping.